When a squad's formation is rebuilt more than once, each member's death, pre-damage and global-fight-target events are subscribed again on every rebuild. The group's handlers then fire several times per event. Each event should reach the group exactly once, however often members are re-sorted.

This block sorts m_Members by rank, takes the first member as commander, and hooks that member's SetGlobalFightTarget to SetPriorityTarget. It then loops over every member, setting GroupType and PositionInFormation and subscribing Life_AfterDeath to the ILifeControl's AfterDeath and Lc_TakenDamage to the LifeControl's PreTakenDamage. The code probably runs again whenever the group is reorganised. Each run adds another delegate, so a single death or hit calls the group handlers repeatedly. A former commander also keeps its old SetGlobalFightTarget subscription.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first pass is unaffected and later passes stay at one subscription. I prefer this to adding a "wired" flag or a separate unsubscribe pass, since both need extra state. The `lc as LifeControl` cast can still yield null and would throw either way; that is unchanged. A demoted commander's stale subscription is not cleaned up here and probably needs a look. A test should rebuild a group twice and assert that one death triggers Life_AfterDeath once.